The boss fight tests need a returning player whose save already holds boss levels. Today the returning-player setup always starts its own run, so save data written beforehand, such as the boss save, cannot be set up first. The setup should be able to build on a run the test already made.

Right now `GameRun.Returning` always begins with `new GameRun()`. It then writes the relic, gold and other save entries into that fresh run and sets it up. A test that wants a save entry Returning knows nothing about, like `myBoss.txt?tag=myBoss` with a given boss level, has no clean place to write it. Creating a `GameRun` probably resets or sets up storage, so an entry saved before Returning creates its own run is likely lost. Saving afterwards is probably too late if the game has already read its saves by then.

I could add a boss-level parameter to Returning. But that grows the parameter list every time a new kind of save matters. Letting the caller pass an optional run of its own, and using that instead of a new one, covers any extra save data. The default of null keeps every current caller's behaviour. A run handed in should probably be one that was only constructed and not yet advanced, since Returning probably expects to set up the game itself.

The boss tests should pin down that the seeded level is really read. A level 1 boss that is beaten becomes level 2, and this shows in both `GetLevel(1)` and the saved JSON. A level 10 boss that survives the timer stays at level 10 and gives no reward.